Several Unity scripts carry small redundant temporaries: the `hexColor` helpers build a Vector4 into a throwaway local before returning it, and the map-prefab spawn stores a random index only to use it once. Tidy these so the code reads more directly, with behaviour unchanged.

In Stage_Feature_Script, the spawn routine draws `Random_Val = Random.Range(0, 3)` and uses it only to index `Map_Create_Prefab`. `hexColor` builds a Vector4 in a local, oddly named `Vector4` after its own type, and returns it straight away. The other scripts' `hexColor` helpers follow the same assign-then-return pattern, and Player_Hpbar_Script looks up PlayManager into a local only to call `Game_Restart_Popup` once. I'll inline each of these. Inlining the random index keeps exactly one `Random.Range` call at the same point in the sequence, so the random stream and the chosen prefab stay the same.

I'm leaving the divisions as they are. Some helpers divide by integer `255` and others by `255f`. Because r, g, b and a are already floats, the result is the same either way, so changing that would only add noise. There is no new behaviour to test. At most, a quick play-through should confirm that colours and map spawns look the same.